The donor screen tests have no coverage for editing an existing receipt from the collection list. A user opens the collections screen from the menu, filters down to a donor, picks a row, and edits that row's receipt by changing its amount and description. Nothing checks that this flow reaches the receipt form with the stored values loaded, or that the edited amount and description are saved back to the same receipt under the same donor. A test is wanted so that a regression in this editing path, which is part of everyday donation handling, gets caught.

The existing tests in DonorScreensTests drive the real forms through ProgramHarness.WhenShown callbacks. They seed rows with Exec, open a screen via Menu_Click, and check the database with Saved. The settlement test for KD_Ghabz, for example, inserts a printed receipt and then works it through its list screen. There is no matching test for K_Ghabz receipts edited from the Frm_K_G_Vosol collection list, so I add one, K08_G_Ghabz_EditedFromTheCollectionList_SavesTheReceipt.

For setup I use code 918106, which continues the numbering next to the existing 918105. I delete any leftover K_Ghabz and K_Khayer rows first so reruns start from a clean state. Then I insert a donor, and a receipt with Price 50000, Babat 'مشارکت', Noe_Ghabz 25 and BGN 1, reusing the shared Code_KT, Code_HS and MdlUser.Code_Shobe. Donor_Filter(918106, 918106) narrows the list to this donor.

The order of the chained forms is the tricky part. In the list, I press Cmd_Filter and then call CmdReport_Click. My understanding is that this action opens Frm_S_Pr, and Frm_S_Pr's own save button then opens the receipt editor for the current row. That is how I read the flow, but I still need to confirm it in the form code. So I register a handler for Frm_S_Pr that invokes CmdSave_Click and closes the form. The list may already close itself, so I close it only if it is still visible. Fill_And_Save on Frm_K_G_Ghabz handles the editor itself.

Inside the editor, I first assert that Z_Price1.z_Price equals 50000. This proves the form loaded the stored receipt and did not open blank as a new one. I then set the price to 70000 and change txtMatn. Everything starts from Menu_Click on MT_K_Vosol.

The final check with Saved covers several things at once. The same Code_K_Ghabz must carry Price 70000 and the new Babat. Code_KH must still be 918106 and BGN must still be 1. Together these pin down that the save was an in-place update of the existing receipt, not a new insert and not a reassignment to another donor. CmdReport_Click and CmdSave_Click have to be reachable from the test, and I should verify that they are.